The second value returned by Kit.Box is named differently at nearly every call site: brd, edge, ring, line, ol, even txt. Those names suggest a border, outline or text, while callers hand that value to Kit.Lit or use it as a button's targetGraphic. Anyone reading these sites gets the wrong idea of what is being tinted on hover and press. Every caller should use one name for that value that says what it really is, the box's fill, with no change to how anything looks or behaves.

In this file, two sites destructure Kit.Box. The POV tab strip passes the second value to Kit.Lit along with the new Button, so the tab's press feedback drives it. The status-effect grid only keeps it and never uses it afterwards. Both call it brd, which reads as "border". Elsewhere the same value is edge (passed to Art.Window and Knots.Corners), ring and line (set as targetGraphic), ol, and txt in the smelter mode buttons. My reading is that this element is the box's fill graphic, and callers that use it as a button target are consistent with that. Before I settle on the name I still need to look at Kit.Box itself, since the whole rename depends on it.

I am renaming the local tuple element to fill at every call site, not adding a helper or changing what Kit.Box returns. The problem is only the misleading names. Changing the signature would spread into Art.Window, Knots.Corners and Kit.Lit for no gain. The other files change in the same way, including the references that feed the value on: Kit.Lit here, b.targetGraphic in the dialog button and the unlocks rows, and the window frame's Art.Window and Knots.Corners calls. No arguments, positions, colours or radii change, so there is nothing new to test. The build has to compile, with no stale brd, edge, ring or line references left behind, and a quick visual check should confirm that tabs and buttons still highlight the same graphic as before.